The page that builds the paint chips and subscribes to model events no longer builds against the current project. It still reaches the model through a doubled `Model.Model.Current` path and imports a model sub-namespace and a gesture library namespace that the code no longer uses. The app should compile again with the paint chips behaving as before, so the launch and persistence tests can run against it.

Today this file fills `_paintChips`. Chips whose index is below the model's `PaintCount` get their mixture from `GetPaint`, and the rest stay blank. It then takes `GetEvents()` and assigns the handlers directly, and the paint-changed handler refreshes the chip whose `GetPaintIndex` matches. Every one of these calls goes through `Model.Model.Current`, the namespace-plus-class form needed while the `Model` class lived in a `ReminderTiles.Model` namespace. The model class now probably sits directly in `ReminderTiles`, which is how the new tests reach it through `typeof(Model)` and `Model.Current`. So the doubled path and the `ReminderTiles.Model` import no longer resolve. I'll drop that import and call `Model.Current` directly, which the enclosing `ReminderTiles` namespace already resolves, rather than add an alias that keeps the old shape alive.

`Microsoft.View.Gestures` is probably unused here, and it is being dropped from another file too, so I'll remove that import as well. The chip logic itself stays as it is. Chips past `PaintCount` still render blank, and the event handlers are still plain assignments. The launch tests should confirm the model loads with 20 paints and 6 tiles of 6 lines each, and that the requested tile is the one selected.